The test setup cannot find the SQL script AutomovilismoB.sql when the tests run under a runner that shadow-copies assemblies or loads them from somewhere else. The lookup should resolve the script from the test output folder, so the database gets created reliably whatever runner is used.

Right now the setup opens the Sqlite connection and loads the script text through Path.GetDirectoryName(typeof(BaseDatos).Assembly.Location). That makes the path depend on where the runtime actually loaded the assembly holding BaseDatos. Test runners that shadow-copy, such as NUnit in some configurations, put that assembly in a temporary folder, and the .sql file is not copied there. File.ReadAllText then throws, and every test fails before it starts. AppDomain.CurrentDomain.BaseDirectory points to the application base, which is probably the build output folder where the script is deployed, so I'll combine the filename with that and add a using for System.

The connection handling, the ExecuteNonQuery call and the FabrDBase.Actual setup stay as they are. It's worth checking that the script is still marked to copy to the output directory. A useful test would run the fixture with shadow copying turned on and confirm that setup completes and the schema exists.